When the user presses the Update button on the holiday pattern screen while a cell holds a value that validation rejects, the form crashes instead of staying usable. The form should leave the baseline and update flag unchanged, keep the user's edit in place after the validation message, and always become enabled again so the user can correct the value and retry.

Right now btnUpdate_Click disables the form, calls gHoliday.EndEdit(), sets gHoliday.CurrentCell to null, removes empty rows with dataPattern.deleteNullRow, copies clpmPattern.DtHoliday into oldHoliday, raises clpmUpdFlg and re-enables the form. When CellValidating cancels, the grid cannot leave the current cell. Setting CurrentCell to null then probably throws InvalidOperationException. Nothing catches it, so the handler exits with the form still disabled, and the exception goes up unhandled.

I'll wrap the body in try/catch/finally. The catch takes only InvalidOperationException and does nothing, since CellValidating has already told the user. The finally resets Enabled, so every path re-enables the form. I could check the result of EndEdit first instead, but the failing call is the CurrentCell assignment, so catching it is the direct fix. Because deleteNullRow, the oldHoliday copy and clpmUpdFlg all come after that assignment, a rejected value leaves the baseline and flag untouched, which is the intent. A test should enter a value that fails validation, press Update, and check three things: the form is enabled, clpmUpdFlg is unchanged, and oldHoliday is not replaced.